After the social lift room restarts once, its progress display stops updating live for the rest of the session. Every later progress change is held back, even after the room reopens. Progress should update normally again once the room has reopened.

Right now `_roomRestarting` is set when the room restarts, and nothing in this class ever clears it. The doc comment says as much. So after a single restart, every progress update is postponed for good. `OnRoomOpened` replays the stored `_postponedModel` once when it differs from the shared `SocialLiftRoomProgressModel.Empty` instance, and then clears it. After that, new updates probably just get postponed again and wait for another open. My fix is to reset the flag at the start of `OnRoomOpened`, so the open event ends the restart window. I also want to update the doc comment to describe that lifecycle.

I clear the flag before the replay, so if the replay sends anything through the normal update path, it won't be postponed again. The postponed-model check compares by reference, so that stays as it is. I still need to confirm which event sets the flag, to be sure the restart/open order can't leave it stuck. A test should cover restart, then open, then a progress update, and check that the presenter gets the update immediately. It should also check that updates during a restart are still deferred and replayed once on open.